A stacked shield today only absorbs hits. Nothing that carries it learns it has a shield, and nothing happens when the last stack runs out. The ice mage's mask on a zombie needs both. The zombie has to know its shield, and the mask has to go away or hide once broken. Without that, spent masks linger and holders keep stale references.

Right now `Shield` starts with `stackLevel` 1 and `maxStackLevel` 1. `AddStack` just adds levels when stackable. `RemoveStack` and `ClearStack` lower the count and do nothing else. `BeforeDamaged` eats a stack and zeroes the damage. There is no link to whatever holds the shield and no hook at zero. I want `AddStack` to look up an `IShieldOwner` in the parents and set itself as that owner's `Shield`. It keeps the owner in a protected field so subclasses can detach. Looking the owner up on each add, not once in Awake, covers a pooled mask that gets reparented onto a different zombie. I add a protected virtual `OnBroken`, called when `RemoveStack` drops to zero or below and always from `ClearStack`. The mask subclass overrides it to clear the owner and then pool or deactivate itself.

The defaults change too. A fresh shield starts with no stacks, so the first `AddStack` is what both arms it and registers it. The max becomes 99 so stacks can pile up. Other prefabs that relied on the serialized defaults probably need a look. One edge case is that `ClearStack` fires `OnBroken` even when already empty, so the override must tolerate a null owner. A test should pin down that owner registration happens on add and that `OnBroken` fires exactly when the last stack is removed.